Sorgula quietly queries the service for TC number 0 when it is given one that doesn't parse, such as "10000000146x". The caller then gets back a misleading "0 numaralı kişi kayıtlı değil" error. It should instead return a format error that names the bad input and skip the service call.

Today Sorgula sets TcIdenty to -1 and then calls long.TryParse on _tckimlik. When parsing fails, TryParse writes 0 into TcIdenty, so the -1 sentinel never survives and nothing checks the return value. The service is queried with 0, and the caller sees a "person 0 is not registered" reply that has nothing to do with what they typed. Switching to long.Parse makes bad input throw a FormatException. The method already has a catch that returns the exception's message, so the query is skipped and the caller gets text naming the offending string. I could instead check TryParse's result and build my own error, but reusing the existing catch path is simpler and keeps error reporting in one place. I should probably confirm that the catch really returns ex.Message unchanged. Overflowing input would now also throw, which is fine.

The code comment that describes the old TryParse behaviour has to be rewritten to match. The test that pinned the 0 query becomes one that expects exactly "The input string '10000000146x' was not in a correct format." as Sorgula's return value. That wording depends on the runtime's FormatException message, so the test is somewhat brittle across .NET versions. Separately, DestroyClient now aborts a client that isn't Opened instead of just dropping it. That matters when an exception leaves a client Faulted.